The ship-setup code in the Mapper component is hard to read because it leans on single-letter locals. The selected-ship index is called n, the ShipMapper found on the spawned ship is called m, and the current universe index is called u. A reader has to trace each one back to where it is assigned to learn what it means. I want these values to have descriptive names so the awake-time ship spawning and the start-time universe lookup read clearly. Behaviour must stay exactly the same: same ship chosen, same barrels copied, same difficulty and tic rate.

When the Mapper wakes, it reads "SelectShip" from PlayerPrefs into n. It prefers GameGlodal.selectedShip and falls back to ships[n] only when the array exists and n is below its length. It then instantiates the prefab under shipPivot, fetches the ShipMapper into m, and copies barrel1 through barrel9 when m is not null. Start reads "curUniverse" into u next to a ship value. If u is below player.angar.universes.Count, it copies difficulty and ptPerTic into Dificult and PTFromTic. Nothing is broken here. The problem is only the terse names.

I'm doing a pure local rename: n becomes ship, m becomes shipMapper, u becomes universe. The name ship already appears in Start, and reusing it in the awake method keeps the two places consistent about what that PlayerPrefs key holds. Both are locals in separate methods, so nothing shadows or clashes. I won't rename the fields. Names like Dificult, GameGlodal, PTFromTic and the barrel fields are read elsewhere, probably by other scripts or serialized in the editor, and changing them would spread the edit beyond this file. I'll also leave the logic alone. The bounds check only guards the upper end, with ship < ships.Length and universe < Count. A negative PlayerPrefs value would still index out of range, but that's outside a rename's scope.

No other files need to change, because only method-local identifiers move. A test for this is mostly about staying the same. With a valid SelectShip the same prefab should spawn under shipPivot and the barrels should be assigned from its ShipMapper. With an out-of-range curUniverse, Dificult and PTFromTic should keep their existing values. A clean compile plus a play-mode run of ship spawning should cover it.